In the combined trend graph, the standard-deviation axis (the second value) only rescales to its data when dynamic min/max is turned on. If the user has fixed the first axis, the second axis keeps stale or default bounds and the deviation line can be clipped or flattened. The second axis should always fit its data. Freshly initialised graphs should also start with dynamic bounds enabled.

Right now SetDynamicMinMaxValues computes both axes inside the same conditionals. When _dynamicminvalues is true it sets Value1Minimum to 0.9 times the smallest Avg and Value2Minimum to 0.9 times the smallest StandardDev, falling back to 0 when that is null. The maximums follow the same pattern with 1.1 and _dynamicmaxvalues. So a fixed range the user sets for Value1 also freezes Value2. Value2 has no user-facing bounds of its own as far as I can tell, though that is worth confirming. I'll move the Value2 assignments out of the conditionals so they run on every call. The null fallback to 0 stays as it is.

The initialisation path sets the formats, collapses the control limits and then calls SetDynamicMinMaxValues. The flags may still hold values from an earlier configuration at that point. I'll set both flags to true there first, so every new dataset starts fully auto-scaled. A test should turn dynamic scaling off, add statistics with new StandardDev values, and check that Value2Minimum and Value2Maximum still follow them while Value1Minimum and Value1Maximum stay fixed. A second test should check that initialising resets both flags.